In the remember-pattern (organic position) game, a normal game always restarts at the level set on the object rather than where the player left off. Only the best level is restored. Resuming at the saved current level is wanted, as the other games should also do. Two more problems: the last button is never picked as a stimulus, and the tap areas scale wrongly on screens whose size is not an exact multiple of 350 by 500.

In Start, the non-custom branch reads only "organicposition" into highestLevel, so currentLevel keeps whatever it started with. I'll also read a "currentOrganicposition" key into currentLevel when it exists, following the same HasKey pattern the other game scripts are getting with their own keys. Where that key gets written, probably on level change, still needs a look, since nothing here saves it. The stimulus pick uses Random.Range(0, stimBreadth - 1). The int overload excludes its upper bound, so index stimBreadth - 1 is never chosen. Passing stimBreadth covers every button and still indexes stimButtonList safely, provided the list length matches stimBreadth.

The rect scaling computes Screen.width/350 and Screen.height/500 as integers before assigning them to floats. A 1080-wide screen gets 3 instead of about 3.086, and any screen narrower than 350 gets 0, which collapses the rects. Using float divisors fixes it without restructuring the loop. Tests should check that a saved current level is restored, that every index can appear as a stimulus, and that the scale factor is fractional on non-multiple resolutions.